The gem compound panel reaches its shared managers through `Base.Singleton<...>`. Other UI scripts use `MiracleGame.Singleton<MiracleGame....>`, and the tool helper uses `Miracle.`-prefixed names. The project is moving to one unqualified way of naming these shared types. Under that layout, a panel that still spells out `Base.` will not build, and the mixed prefixes make the code harder to read and to search. The panel should reach every singleton by its plain name and keep the same merge behaviour: button greying, tips, counts, costs and exchange boxes.

Today every `Singleton<T>` access this panel makes goes through `Base.Singleton<T>.Instance`. That covers `ToolHelper`, `MiracleHero`, `MiracleLanguageManager`, `MiracleData`, `MiracleAllShopData` and `MiracleShopData`. Other names in the same file are already used bare, such as `InfoMgr<ItemInfo>`, `MiracleUIManager.Instance`, `MiracleGameManager.Instance` and `NGUITools`. So only the singleton accessor carries a namespace prefix. The prefix is the only difference between this file and the target style. The logic around it is what has to be preserved.

The need comes from the wider cleanup. The team panels go from `MiracleGame.Singleton<MiracleGame.MiracleTeamMessage>` to `Singleton<MiracleTeamMessage>`. `ToolHelper` is declared as `partial class ToolHelper : Singleton<ToolHelper>` with no prefix, and it drops its `using MiracleHeroHorse;` and `using Miracle;` lines and its `Miracle.MiracleAtlas` qualifier. That probably means the singleton base and these managers are meant to be reached from the global namespace. A fully qualified `Base.Singleton` then either stops resolving or points somewhere other than the shared base. Either way this file would be the odd one out.

I could keep the prefix and add a `using` alias, or keep a `Base` namespace around as a shim. Both would keep two spellings alive, and the point of the cleanup is a single spelling. So I replace each `Base.Singleton<X>` with `Singleton<X>` and leave the generic arguments and the member calls untouched. That covers `ReplaceAtlasGray`, `ReplaceAtlasNormal`, `GetItemCountByID`, `CombineHexColor`, `GetText`, `GetItemByItemType`, `ReBuildItemList`, `AddComponent`, `DestroyGameObject`, `GetComponent`, `SetItemStaticQulity`, `GetRGBColor`, `GetMoney`, `ComMaxCoinExp`, `GetCostIconNameByCurrencyType`, `unEnoughColor`, `twiceTipsHashSet`, `OpenItemNeedBox`, `OpenExChangeBox` and `cyanite`. The edit is purely lexical, so behaviour depends only on name resolution picking the same types.

That resolution is the main edge case. If any `using` directive in this file brings in a second type called `Singleton`, the bare name becomes ambiguous, or worse, binds to the wrong class. The `using` block at the top of this file still needs a look, and so does any nested namespace the class sits in. The same goes for `ToolHelper`, `MiracleHero` and the shop data classes: each should resolve to the one shared type. None of the guard logic changes. `isCanCom` still locks input between `SetBtnGray` and `SetBtnNormal`. `curCount` is still read for the tip before `SelectGemItem` recomputes it. The ticket check still uses a strict `> money`. `ShowReplaceBindTicketPanel` still does the unsigned subtraction, and it is only reached when `needCyanite` exceeds `cyanite`.

Other files have to follow the same pattern. The team list and team match panels drop `MiracleGame.` and `ToolHelper` drops `Miracle.`. The remaining UI scripts that still spell `Base.Singleton` or `MiracleGame.Singleton` probably need the same edit, or the build breaks once the namespace wrappers go away. A project-wide search for the old prefixes is the quickest way to confirm nothing is left.

The first test is a clean build with no ambiguity errors. After that, the panel should behave exactly as before. Opening it lists the gems sorted by info id. A merge greys the button and restores it on completion. The success tip shows the merged count. The cost label turns red when money is short. The count label uses the not-enough colour when owned gems are below the need. The prompt box is skipped once "GemCompoundConfirmGem" is in the twice-tips set. The exchange boxes open with the same arguments as before.